The test-driving `Program` class has some rough edges. The `quit` flag is public even though outside code should not set it. The code that reads a button's visible text is written out twice, in the `click` command and in `Screen()`. `ShownButtons()` also goes through `content.transform` needlessly. Tidy this up so the class exposes less and reads more clearly, with no change in behaviour.

Right now the `click` command and `Screen()` each get a button's label by calling `GetComponentInChildren<Text>().text` on its game object. Both copies must stay identical, because `click` matches the text that `Screen()` prints. I'm pulling that into one small private static helper that both call, so the lookup lives in one place and cannot drift apart. In `ShownButtons()`, `content` is already a `RectTransform`, which is a `Transform`, so `content.transform` just returns the same object. I'll enumerate `content` directly, which reads more simply and gives the same children.

`quit` is a public mutable field. I'm making it private so only `Program` controls it. I still need to search the project for any outside reads or writes of `quit`, since those would stop compiling. None are expected, because nothing else needs to change. If something outside does need to know about quitting, it should get a read-only view, not the field.

Behaviour must not change. A test should check that `Screen()` still prints the same "button <y> <label>" lines in descending y order. It should also check that `click` with a shown label still finds the button, and that an unknown label still gets "no shown button is labelled …".